When the main window is minimised to the tray, choosing "Show" from the tray icon's menu does not bring it back. The window stays hidden and is reachable only some other way. The tray menu should restore the window and make it visible, because that is what users expect the entry to do.

Today menu_Show_Click only sets WindowState to Normal. Clicking the sysMinsize button probably hides the form as well as minimising it, and the test expects frm.Visible to be false afterwards. Resetting the window state alone does not make a hidden form visible again. So menu_Show_Click also has to call Show() after it restores the state. I am keeping the state reset rather than relying on Show() alone, so the window comes back at normal size and not still minimised.

A test in the existing FrmMain suite, run on STA through Ui.Sta, should pin this down. It shows the form and checks that notifyMain has an icon and is visible. It clicks sysMinsize and asserts the form is hidden, then performs a click on the menu_Show item and asserts the form is visible again. Both fields are private, so the test reads them through Ui.Field.